When the client asks the grid for more rows, the answer does not match the column order the client sends, and cells may appear more than once. The client then puts values in the wrong columns. Each requested row should carry each cell exactly once, in the client's order.

The NeedMoreRows callback receives, after its separators, a start index, a row count and a semicolon-separated list of column keys, here "Name;Id". The answer should follow that list. I suspect the row writer walks the band's own columns, or walks them and then the client's list as well. That would explain cells coming back in server order or twice. I still need to check the renderer that handles this request before settling on the cause. The safer approach is to build the cells once, driven by the client's key list. Merging both orders or removing duplicates afterwards would only hide the problem.

The test should pin down three things. The first row keeps its level attribute and DataKey ("<Row level=\"3\" DataKey=\"4\">"). Within each row the values follow the requested order, so "Bo" comes before "4" and "Dan" before "5", each before its closing "</Cells>". The total count of cell elements is exactly four, two rows times two columns. The regex "<Cell[ >]" is meant so the "<Cells>" wrapper is not counted.